The item report has two problems. First, the column chooser on the header opens on a left-button release, which fights with normal header clicks such as sorting and resizing. It should open on a right-click, as a context menu does. Second, after children are added to the list, the wrong rows end up expanded. The rows the operation just worked on should be the ones expanded.

In the expand block, when expandAll is false, only the selected root rows in `rows` are opened. When it is true, the code instead walks GetSelRows() and sets Expanded on whatever is currently selected. After the list is rebuilt, that selection is probably not the same set of rows as `rows`, and it may hold non-root rows. So the result is inconsistent with the non-expandAll branch. I'll iterate `rows` in both branches and set Expanded on each, and I'll update the comment to say that the selected root rows are expanded. I need to check whether the children are already present when this runs, so that expanding each root row actually shows them.

In rptItems_MouseUpEvent, the guard bails out unless the button is Left and the hit test is on the header. Checking for Left means every ordinary header click pops up the column menu. I'll change the check to MouseButtons.Right and update the comment to match. The SelectionRules path stays as it is.

Tests should pin down three things. A right-button release on the header shows the menu. A left-button release on the header does not. When expandAll is true, exactly the rows in `rows` end up expanded.